The message dispatch in GameEvents has some clutter that makes it harder to read and maintain. Some switch cases recast the message even though the pattern has already bound a typed variable. Others store a LineManager in a throwaway local before one call. In peopleDrop, the NodeCounter for the attacker's current location goes by a vague name. The ask is a behaviour-neutral cleanup: the same messages should reach the same handlers, and the same agents should be dropped on a bomb. The code should simply say what it means.

In the switch over incoming messages, the CreateAgentMessage and CreateTrainAgentMessage cases already bind createMessage and createTrainMessage through type patterns. Yet they pass `message as CreateAgentMessage` and `message as CreateTrainAgentMessage` to CrowdSpawner. That cast repeats the check the pattern already did, and it leaves the bound variables unused. I'll pass the pattern variables straight through. The behaviour is identical, because the case only matches when the cast would succeed.

The TicketBoothGoTo and TicketBoothSend cases each declare a LineManager local, hitter1 and hitter. Each local is used exactly once, to call advanceLine or sendCustomerToTrain. I'll inline the GameObject.Find("LineManager").GetComponent<LineManager>() chain into the call. I could instead hoist one cached lookup shared by both cases, which would also avoid repeated Find calls. That changes when the lookup happens, though, and this work is meant to be purely cosmetic, so I'll keep the per-message lookup as it is today. A missing LineManager still throws exactly where it did before.

In peopleDrop, the local `hitter` holds the NodeCounter of whichever player is the attacker's currentLoc, which is the node being bombed. I'll rename it to bombedNode so the later read of `.agents` is self-explanatory. The branching on player1.Attacker stays as it is, and so does the loop that skips agents tagged "Player". Related renames and similar local-variable inlining elsewhere in the project go along with this.

A regression check should confirm three things: spawn messages still produce agents, ticket-booth messages still advance lines and send customers, and a bomb still drops only the non-Player agents at the attacker's node.